This Android main activity has small pieces of needless ceremony. The screen-size calculation stores its result in a temporary only to return it on the next line. The two lookups of the drawer layout wrap the resource id in an `(int)` cast that the other lookups do without. This is minor clutter that makes the file noisier to read and inconsistent with itself. The wanted outcome is the same behaviour with leaner, consistent code.

The screen-size method computes height and width in inches from the display metrics. It then puts the diagonal into `displaySize` and returns that variable straight away, so the local adds nothing and I can return the `Math.Sqrt` expression directly, still cast to float. The drawer layout is fetched twice, once during setup and once in the back-press handling when the app is a tablet with no history to pop. Both fetches pass `(int)Resource.Id.drawer_layout`. Right beside the second one, `Resource.Id.content_frame` goes to `FindViewById` with no cast, which tells me the ids are probably already ints and the cast is redundant. Dropping it makes the drawer lookups match the content-frame lookup. The same style of cleanup, inlining a temporary boolean before an await-based check, is being applied elsewhere, so this fits one consistent pass.

None of this should change behaviour. The return value is the identical expression, and the same id reaches the same generic lookup. I'll still build to confirm `Resource.Id.drawer_layout` compiles without the cast. There is no new logic for a test to pin down. Existing behaviour around drawer toggling on back press and the screen-size value should stay as it is.